The random move picks idle more often than its configured weight says and walk less often. Even with an idle weight of zero, Capoo can still idle. Each behaviour should be chosen exactly in proportion to the idle, walk, run and wild probabilities in the game parameters.

In CapooRandomMove, totalRandom comes from GetRandomInt over the sum of the four weights. The comment says the roll runs from 0 to one below that total. The idle branch tests totalRandom <= idle, so the value equal to idle also counts as idle. That gives idle one slot more than its weight and takes one from walk, which is the next band. The comment even records the skew: with weights 2, 3, 3, 2 it lists rolls 0-2 as idle and 3-4 as walk. It also means a roll of 0 still idles when idle is 0. I'll change the test to a strict totalRandom < idle and rewrite the comment to read 0-1 idle and 2-4 walk. I'll leave the other bounds alone, since the wild check already uses >= idle+walk+run.

The walk and run branches probably compare against idle+walk. I still need to check that their boundaries are consistent half-open ranges, so that no value falls into a gap or is counted twice. A test should stub GetRandomInt and check three things: a roll equal to idle lands in walk, no roll lands in idle when the idle weight is 0, and the counts per branch match the weights.